The very first reconciliation record in a table can never be marked as exported. The update that stamps DateExported always insists that the previous record is already exported. When no earlier record exists, that check fails and the call returns false. The first record should be stampable. Every later record should still wait until the one before it has been exported.

Today the update sets DateExported for the row whose columnName equals pReconID, but only if that row's DateExported is still NULL and a scalar subquery returns a non-NULL value. That subquery takes the TOP 1 id below pReconID, ordered descending, and reads that row's DateExported. For the lowest id in the table, the inner TOP 1 returns nothing and the outer subquery yields NULL. So IS NOT NULL is false, the WHERE matches no row, and the method reports failure forever for that record.

I am widening the predicate to an OR. One branch is NOT EXISTS over rows of the same table with a lower id. The other is the existing previous-row check, which I leave as it is. I prefer this to wrapping the subquery in ISNULL with some sentinel date, because that would blur "no previous row" with "previous row not exported". The check stays on the plain previous id, unlike the day-end logic in CanExport, and I update the comment to say so. The DateExported IS NULL guard is unchanged, so a repeat call still updates nothing. Tests should pin three cases. The lowest id gets stamped on the first call and returns false on a repeat. A later id is refused while its predecessor is unexported and accepted once the predecessor is stamped. Gaps in ids are still resolved to the nearest lower row.